The image-quality file test checks that a valid package loads and that a non-image-quality zip is refused. It never checks a file that isn't a zip at all. We want a corrupt or non-zip file with the package extension covered too, so that it is refused instead of crashing the caller.

Right now the test builds a temporary directory, writes a valid image-quality package and loads it with ImageQualityHelper.LoadImageQualityFile. It checks the colour gamut derived from the coefficients, and it asserts that panel.zip, which is a zip but not an image-quality package, returns false. What it never feeds in is a file with the right extension that isn't a zip archive. That is the realistic failure when a user picks a truncated or wrong file, and the loader probably opens it with a zip reader that throws on bad input.

I'll extend the same test instead of writing a new one, because the temp directory and its cleanup with Directory.Delete are already in place. I'll write broken.nrf containing plain text and assert the loader returns false, not that it throws. The loader itself still needs a look to confirm it catches the zip exception. If it doesn't, it needs a try/catch that returns false.